When a client connection fails while the TCP server port is accepting it (for example, the client drops before the accept finishes), the accept callback throws and the port stops taking new connections. The server should log the failure and keep accepting further clients.

Right now ConnectionAccepted returns early only if _isListening is false. Otherwise it calls _tcpListener.EndAcceptTcpClient(ar) with no protection, stores the client in _clients under its hash code, and raises a change for ClientCount. If EndAcceptTcpClient throws a SocketException, for instance because the peer reset the connection during the handshake, the exception escapes the async callback. The code that would re-arm the accept never runs, so the listener goes quiet for good. It might also bring down the process, depending on how callback exceptions are handled, which I'd still need to check.

I'll catch SocketException around EndAcceptTcpClient, log it as a warning through Logger with this as the prefix, and call BeginAcceptTcpClient(ConnectionAccepted, null) again so the port keeps listening. That re-arm can itself throw, for example if the listener was stopped in between. So I'll wrap it in a broad catch that only logs, and then return without touching _clients or ClientCount. I'm catching only SocketException on the accept: an ObjectDisposedException after Stop is a different case, and _isListening probably covers it already. A test should force a failing accept and then check that a later client still connects and that ClientCount counts only the successful clients.